The test for KFormManager attaching to a form and rendering its tool strips only covers the case where the manager is built with a component container. Also cover managers created without a container, so that both construction paths are known to attach and render correctly.

Right now FormManagerAttachesToFormAndRendersItsToolStrips is a single Fact. It creates a Container, passes it to the KFormManager constructor, then calls BeginInit and sets MainContainer to the form and ToolStripOffice2007Scheme to Black. KFormManager also has a parameterless constructor, which is what a manager built in code outside a designer would likely use. That path has no test, and a manager with no container probably handles registration or disposal differently.

I am turning the Fact into a Theory with an inAContainer flag fed by InlineData true and false. The manager is made through new Container() in one case and the parameterless constructor in the other. I build the container inline, since no other line in the hunk references the old local. I prefer this to a second copied test because the setup and assertions stay shared. Each case should check that the form's MenuStrip picks up the chosen scheme's rendering.